The monster behaviour scripts, isCatAssassin among them, are written in a stiff, noisy style that makes them harder to read and review than the rest of the code. Array initializers repeat their element count, components are reached through base.gameObject, and simple one-argument calls such as SetActive, Map_B and Damage spell out parameter names like value:, mask: and Crit:. The code should be written in ordinary, idiomatic C# so that the balance logic and comments stand out. Nothing about how any monster fights may change: same skill cycles, damage, crit rolls, timings and log text.

Right now isCatAssassin builds its SkillTable with new int[5] followed by five entries, picks up its Monster through base.gameObject.GetComponent, and names every simple bool argument: SetActive(value: false), Map_B(mask: true), Me.Damage(null, -30f, Crit: false). The same habits run through isDesertWolf, isIceGiant, isSnowWolf and probably the other monster scripts. None of it is wrong, but it is noise around code whose interesting parts are the crit thresholds, the 0.25 multi-hit, the -30 heal and the turn-delay factors that the comments explain.

The cleanup is mechanical. I drop the explicit length so the array size comes from the initializer, which also means a later edit to the cycle cannot fall out of step with a stale count. I use gameObject directly, since base. adds nothing in a MonoBehaviour. I pass the bool arguments positionally. I am not rewriting these as separate helper calls or constants, because the goal is readability with zero behaviour change, and anything bigger would mix a refactor into a style pass.

The points to check are where the meaning could shift. Named arguments bind by name, so removing them is only safe where the argument already sits in the matching position. Here each one is either the only argument or the last one in order, so binding stays the same, but I still need to confirm that Map_B, Damage and SetActive have no overloads that a positional bool could now pick differently. gameObject and base.gameObject are the same unless the class declares its own member called gameObject. That is worth a quick search across the monster classes. The array contents stay exactly the same: 0, 1, 0, 1, 0 for the Cat Assassin and the longer tables for the wolves and the giant. So the cycle lengths stay the same too.

Every monster script that follows this pattern should get the same treatment, so the style stays consistent. Comments stay as they are, since they describe behaviour that does not change. A test, or a careful play-through, should pin down that SkillTable keeps its length and order, that Skill_CatGrass still heals 30 with no crit, that the stun still happens only when Di rolls true, and that Map_B still switches the mask on at the start of each skill and off at the end.